The device enumerations have been renamed and consolidated across the tool. The remote-page route types are now one shared set for FXS and FXO, and the upload file types now describe their purpose. The UPI properties form still refers to the old route-type and upload-type member names, so it no longer lines up with the shared definitions. Bring the form in line with the current enumerations. The FXS and FXO route choices, the new-record defaults, the ring-timeout and auto-destination rules, and the verified-upload shortcut must all keep working as users see them today.

Today frmUPIProps uses RPDestTypes in several places. It fills two combo boxes, cboFXSRPDest and cboFXORPDest, with route choices. It decides through FXOAutoDestAllowed and FXSRingTimeoutAllowed whether the FXO auto-destination string and the FXS ring timeout apply. When m_HasFXOOutOrig is False, it forces both FXSRPDest and FXORPDest on a new record to the SIP-only route. The old enum had separate FXS and FXO members, such as FXSPageOut and FXOPageOut, and SipWithFXSPageOutFallback and SipWithFXOPageOutFallback, plus SipOnly and FXSPageOutWithSipFallback. Separately, after a verified check, the upload shortcut opens frmUploadFiles with LimitType set to UploadFileTypes.Audio.

The enums have been reworked elsewhere. Other files in the same effort rename VoipFiles and PropTypes members. RPDestTypes now probably expresses the route by its order, not by port type: SIP_Only, PageInput_Only, SIP_PageInput and PageInput_SIP. Which port the page input belongs to is implied by which field holds the value. The upload type that this shortcut limits to is now CustomPageAlert. The form has to follow, or it will refer to members that no longer exist.

The mapping is mechanical but worth checking entry by entry. SipOnly maps to SIP_Only. FXSPageOut and FXOPageOut both map to PageInput_Only. The two SIP-with-fallback members both map to SIP_PageInput, and FXSPageOutWithSipFallback maps to PageInput_SIP. The combo display texts stay as they are ("FXS Page Input Only", "SIP, Fallback to FXO Page Input" and so on), so users see no difference. The FXS list keeps four entries, the FXO list keeps three, and SelectedIndex starts at 0 in both.

After the mapping, FXOAutoDestAllowed and FXSRingTimeoutAllowed have identical bodies: each accepts PageInput_Only, SIP_PageInput and PageInput_SIP. I could merge them into one helper, but I keep them separate. The FXO and FXS rules are conceptually different, and their doc comments say so. Keeping both names leaves each call site honest and lets the rules diverge again later. Note that the old FXOAutoDestAllowed already accepted FXSPageOutWithSipFallback even though the FXO combo never offered it. With the shared PageInput_SIP it still cannot arrive from the FXO list, so behaviour for values chosen in the UI is unchanged. Stored values could differ, though. If the underlying numeric values of the new members differ from the old ones, records already in the database would read back as a different route. I need to confirm that the new RPDestTypes keeps the same numbers for the FXS meanings and that the FXO meanings collapse onto those same numbers. Otherwise the loading code and any migration need attention.

The callers of these two rule functions probably pass the value from the matching combo or field. Because PageInput_Only is now shared, passing an FXS route into the FXO rule would now give True. That is worth a quick look at the call sites to make sure each rule only sees its own port's value. The same applies to any other file that still names the old RPDestTypes members, or UploadFileTypes.Audio, such as the copy-settings or update paths. Those probably need the same renaming, and the build will point them out.

A test should pin down several things. The FXS combo offers four routes in order and the FXO combo three, each carrying the expected enum value. FXSRingTimeoutAllowed and FXOAutoDestAllowed return False for SIP_Only and True for the three page-input routes. A new record without an FXO output gets SIP_Only on both fields, a ring timeout of 30 and an empty auto-destination. A round-trip of a stored route value through load and save should keep the same selection, which also catches any change in the enum's numeric values.